Data export currently goes wrong in two ways. Some failures are silently swallowed, so the export looks successful while data is missing or the file is incomplete. Text values that contain line breaks also split one record across several lines in both the semicolon- and pipe-delimited outputs, and this breaks downstream parsing. Errors should surface to the caller, and every row should stay on exactly one line.

Two methods end in a catch (Exception) block with an empty body. The one that builds `dados` then falls through to `return dados`, so a failed query comes back as whatever partial or empty result was built so far, and the caller can't tell. The other just returns normally. I'll rethrow with a bare `throw;` so the original stack trace survives, and leave the try/catch structure as it is. Callers that relied on the silent behaviour probably need a look, since they will now see exceptions.

In the two writers, each value is already sanitized. In the semicolon writer, ";" becomes ",". In the pipe writer, "|" becomes a space. Null and DBNull come out as "". Nothing touches "\r" or "\n", though, so a multi-line text field ends the record early inside `sw.WriteLine`. The values aren't quoted, so quoting isn't an option without changing the format. Replacing "\r" and "\n" each with a space fits the existing approach. A CRLF pair becomes two spaces, which I accept. Tests should check that a value containing CRLF, a lone LF, or a lone CR produces one output line per row in both formats, and that an exception in either method now reaches the caller.